The site network collector's result does not fit what the scheduler and upload path now expect. Discovery data sits nested under a "discovery" key instead of at the top level. Nothing says whether every probe finished or whether services were checked. Timestamps come out as raw DateTime values under "startedAtUtc" and "completedAtUtc". The payload should be flat, carry a COMPLETED or PARTIAL status and a servicesChecked flag, and give "startedAt" and "completedAt" as round-trip ISO strings, as the assessment payload does. Site scans should also respect the agent's priority signal when they use the network.

Today `Finish` builds a new object that holds the merged summary under "discovery" next to a "baseline". It ignores its adapter argument and reads `selected.Adapter` from the closure. After that, the task body stamps `startedAtUtc` and `completedAtUtc` as DateTime nodes. The schedule logic probably reads "status" and "servicesChecked" straight off the top of the scan result, since its tests feed in objects of that shape. It needs to know whether this run covered services, because it decides from that when to recheck them. A partial run caused by the timeout is only visible in the `completed` flags, and nothing reports them.

I'll have `Finish` deep-clone the summary, so the merged node is not re-parented, and then add `baseline` from its own adapter argument and `servicesChecked` from `selected.ScanServices`. The caller sets `status` to COMPLETED only when all three entries in `completed` are true, and PARTIAL otherwise. Both timestamps are written with `ToString("O")` on DateTimeOffset, so they match the assessment payload's "completedAt" format. I'm dropping the old key names and the nesting instead of keeping both shapes: two shapes would only invite the consumer to read the wrong one. Whatever reads "discovery" or "startedAtUtc" still needs a look.

For priority, the constructor wraps the injected transport in a priority-aware transport built from the same `priority` delegate. That way every probe goes through it without each call site checking. The class becomes partial so the wrapper can live alongside it. Tests should pin down the flat keys, PARTIAL when a probe misses the deadline, that servicesChecked mirrors the scope, and the ISO timestamp format.